The per-tick NPC schedule update no longer compiles, because the schedule evaluation methods now name their start-tick flag differently. It needs to build again and keep passing the same flag value to both event evaluation and organization schedule evaluation. Otherwise overdue schedule entries are never caught up.

In the per-NPC loop I compute _checkStartTick as true when checkStartTick is already set or when characterEntity.characterBehaviourGroup.Count is above zero. I then pass it by name to npcSchedule.EvaluateEvent and, after putting the entity in the shared tmpCharacterEntity buffer, to EvaluateScheduleFromOrganization. Both calls use the named argument checkStartTick. The parameter on those methods is now called checkStartTicks, so the named arguments no longer resolve and this caller fails to compile.

The fix is to rename only the argument label at both call sites and leave the value and the call order alone. Switching to positional arguments would also compile, but the label is what documents what the boolean means, so I keep it. Other callers that pass the flag by name probably need the same rename, and I still have to check for them. A test should confirm the flag reaches both methods unchanged in two cases: when checkStartTick is false but the behaviour group is not empty, and when both are false.